When a solo player runs out of fuel, a TankkiUkko node is added at the scene root. Leaving to the main menu through the pause menu leaves that node behind, and errors appear in the output. Quitting should clean it up without any errors.

In solo play, setting `currentFuel` on `SoloPlayer` to 0 and waiting a short time makes a `TankkiUkko` appear at the root path "TankkiUkko". It does not live under "Game". When the pause menu's `OnMainMenuButtonPressed` frees the Game node, that node probably survives because nothing outside Game removes it. Its processing may then reach into the freed game or player, which would explain the ERROR lines. I want the teardown to remove it, or to stop it from touching freed nodes. That could mean parenting it under Game, or having the main-menu path or the game manager free it explicitly. That code still needs a look, and I'll choose whichever keeps ownership clear.

The existing test for returning to the main menu should cover this. It should trigger fuel-out first and assert that the TankkiUkko exists before the pause. After quitting, it should assert that the node is gone and that the output contains no "ERROR". The existing checks also confirm that Game is null, the manager's game object is cleared and the tree is unpaused.